When I save a snapshot, failures go unnoticed. If the camera's setting report cannot be downloaded, nothing tells me. Any other error while saving is written only to the console. I should see a message box explaining what went wrong, so I know the saved set is incomplete.

Right now the snapshot save handler builds the tar path from the chosen file name and calls config.sendDownloadHTTPSRequest(downloadPath). It ignores the result. The catch block only writes ex.Message and the stack trace with Console.WriteLine. A user running the GUI never sees either failure. Because earlier files are left in place, they may believe the snapshot was saved completely. Since sendDownloadHTTPSRequest is used in a condition, it has to return a bool that reports success. Its signature and every failure path inside Configuration still need a look, to confirm it returns false rather than throwing or returning true quietly.

I'll check the return value and show a MessageBox with the caption "Error : Saving Snapshot" when the download fails. I'll also replace the console write in the catch with a MessageBox using the same caption, so both problems appear the same way. The stack trace is useful for a developer but too noisy for a user, so only ex.Message is shown. I'm not going to delete the files already written; the comment keeps saying they stay. A test should simulate a download that returns false and an exception raised partway through. Each case should produce exactly one dialog and leave the earlier files on disk.